The wrapper always connects to one hardcoded database, so nobody can point it at another server, such as a test database, through its config file. When the table or a field is unknown, the wrapper also crashes instead of reporting a database error. It should read its connection string from configuration and report those failures the same way as save errors.

Right now the wrapper builds its DbConnection from a literal connection string. The wrapper's test harness starts the exe with its own config file and expects it to reach that database, so I read the "ConnectionString" appSetting through Config.AppSettings. That helper returns null when the setting is absent, so I fall back to the existing literal with ??. That keeps current deployments working without a config entry. I am not switching to the parameterless DbConnection constructor: it always uses the setting, and turns a missing one into an empty string rather than falling back.

The second problem is where DataSaverSynchro is built and filled. That happens before the try that wraps Save, so an unknown table such as ng_missing, or an unknown field, probably throws out of the constructor or Add. The exception escapes uncaught instead of going through the catch that reports database errors. I am moving the construction, the UpdateHistory flag and the Add loop inside that try. Tests should check that a bad table name yields exit code 0 and output that mentions the table. They should also check that a normal save still writes exactly one history row with only the changed columns filled.